The team appointee settings dialog has four faults. It always shows the first push time, even when the user saved a different one. When the member list refreshes from the server with more members, the assign limit can stay at the smaller number taken from the cached list. The monthly reminder's day 20 shows "廿十" instead of "二十". After the "当前可指派N人" warning, the save button stays disabled, so the user must reopen the dialog. All four should work correctly so saved settings round-trip, the limit matches the real member count, and the dialog stays usable.

When the dialog loads, it assigns appointeeSetting.pushTime to PushTime and then, on the next line, overwrites it with PushTimeItems.FirstOrDefault().Key. The saved value is always lost. I want the first-item fallback only when the saved PushTime is null, which is narrower than PushOrder, whose fallback covers an empty saved order. An empty string, if the server ever sends one, would still pass the null check. I should check whether that can happen.

The assign limit starts from the user's permission (or teamInfo.UserCount). The member-list fill then lowers CanAssignCount to the number of enabled TeamUserItems, so that "select all" is reachable. The first fill uses the cached list, and a later fill probably uses the server list. Because the clamp only ever lowers CanAssignCount, a longer server list can never raise it again. I will store the permission-derived limit in a field once, right after it is computed. Each fill will reset CanAssignCount to that value before clamping. The limit then always equals the smaller of the permission limit and the current enabled count. Lowering the permission value itself would be wrong, because a second fill needs the original ceiling.

In the day-of-month labels, day 20 is special-cased because the two-character table gives a bad result there. The special case itself is wrong: it produces "廿十" instead of "二十". Day 30 already maps to "三十" and stays as it is. In the save command, the over-limit branch shows the message box and returns. It probably returns after BtnIsEnabled was turned off earlier in the command, so I re-enable the button before returning.

Tests should check four things. A saved push time survives loading, and a null one falls back to the first key. With a permission of 10, a cached list of 3 enabled members and then a server list of 8, CanAssignCount ends at 8, and it never goes above 10. Day 20 reads "二十". After the over-limit warning, BtnIsEnabled is true.